The "Process terrain" button and the terrain-processing code misbehave near edge cases. If no source GameObject is selected, or it has no MeshFilter, the alert appears but the editor window's layout breaks afterwards. Road points that fall outside the terrain, or sit at its left or bottom edge, can be written to the wrong heightmap cell or read from an invalid texture position. Missing selections should only show the alert, and points outside the terrain or texture should be ignored.

The button handler sits between EditorGUILayout.BeginHorizontal and EndHorizontal. When roadObject is null or has no MeshFilter, it shows the dialog and then returns. That return skips EndHorizontal and everything after it in the GUI pass, which probably leaves Unity's layout groups unbalanced and triggers layout errors. I will keep the same dialogs but turn each check into an else branch, so ProcessTerrain runs only when both checks pass and control always reaches EndHorizontal. The unused roadMesh local stays as it is.

In the vPoints loop, the only guard is that aPoint.z * mapWidth + aPoint.x is below sharedVertArray.Length. That flat-index test lets a negative x through as long as the total stays in range. It also lets an x at or past mapWidth through, which spills into the next row, and a negative z can pass even when x is small. I will check each axis separately: x must be at least 0 and below mapWidth, and z at least 0 and below mapHeight. This is stricter and matches what the later code assumes when it builds newPos from aPoint.x and aPoint.z.

In the texture loop, the lower-bound test adds 1 before comparing with 0. That means an index of -1 passes, and hitInt1 or hitInt2 then becomes -1. I will compare the real index with 0, which matches the upper-bound tests that already use the same expression without the +1. Tests should cover three things. A null or MeshFilter-less selection should show the alert without layout errors. Points with x at -1, x equal to mapWidth, or z out of range should be skipped. A brush at the texture's left or bottom edge should never index -1.